When the ConflictState bus value stays the same between ticks, the current conflict state is replaced with null, even though nothing changed. An unchanged value should keep the state already parsed from it, so consumers don't see the conflict state flicker away.

Each tick reads "ConflictState" from the bus. If the XML differs from _conflictStateXml, it logs and parses it. On a parse failure it clears _conflictStateXml so the same bad text is retried. When the XML is non-empty but identical to what was already seen, nothing assigns conflictState. As the existing comment says, that path returns null, so the tick overwrites the current state with null. The cause is that the "unchanged" branch has no assignment at all, not a flaw in the comparison.

The fix is an else branch that sets conflictState to the cached _conflictState and a reworded comment. I'm not re-parsing identical XML every tick, because the comparison exists to avoid that work and the logging. I should check that _conflictState is really set whenever _conflictStateXml is stored. The failure path nulls the XML, so a cached null state shouldn't be paired with a matching XML. The empty-value branch stays as it is. A test should feed the same XML on two ticks and assert that the second tick yields the same parsed state, not null.